When a big enemy or the miniboss dies while every explosion slot is already in use (for example during a player's death burst), the game hangs. The destroy routine keeps looking for a free slot that never appears, so the enemy never finishes dying and the whole run freezes. These deaths should always complete: play whatever explosions fit, skip the rest, and still remove the enemy and award its drops and XP as usual.

DestroyEnemy and DestroyMiniBoss each run a while loop (p < 8 and s < 9) that wraps a for loop over MaxOccludersAndEnemies. The counter only goes up inside the branch that finds a free explosion slot. If that inner scan finishes without finding one, the counter stays where it was, and nothing else frees a slot while this thread is spinning. The outer loop then runs forever. The cleanup loop after the while is never reached, and the loop's insistence on exactly 8 is what causes the lockup. The ship-death path apparently already copes with full slots, and an existing test runs CheckMustDie on a background thread with a join timeout for that case.

The smallest fix is to note whether the inner scan placed an explosion, and to break out of the outer loop when it did not. I'd rather do this than cap the number of outer iterations: a full scan that comes up empty is proof there is no room, so trying again is pointless. I also don't want to recycle busy explosions, because that would cut short the death burst the player is watching. When slots are partly free, we place as many explosions as fit and then stop. When none are busy, behaviour is unchanged. I'll update the comments to say "up to" 8 or 9. The test should fill every explosion with PlayerDeathActivate, spawn an enemy and a miniboss, and call CheckMustDie, DestroyEnemy and DestroyMiniBoss on a thread with a timeout. It should assert that the thread finishes and that neither the enemy nor the miniboss is still active.